ProviderTests creates OutlookSession objects for each test and never disposes of them. When a test finishes, those sessions' scan workers and Outlook event handlers keep running and can act on the shared store while later tests run. Each session a test opens should be closed when that test ends, so tests stay independent.

Right now the Session helper in ProviderTests returns a new OutlookSession on a fresh scan-state file under temp and drops the reference. Nothing disposes it. OutlookSession.Dispose is being extended to suspend its _worker and unhook NewMailEx and Startup before it closes the database. Even with that, a session nobody disposes keeps scanning and keeps taking new-mail events after its test is over. The fixture base class and the other test files are being changed to shut down their sessions and processors in the same way, so ProviderTests has to match them.

xUnit creates a new class instance for each test and calls Dispose when the test ends. I make ProviderTests implement IDisposable, have Session record each session it creates in a list, and dispose every one of them in Dispose. I don't wrap each call site in using, because some tests open several sessions, and one helper covers all of them. OutlookSession.Dispose is written so that a second call skips the steps already done, so a test that closes a session itself is not disturbed when the list disposes it again. A test should check that no worker or event keeps running after its session is gone.